The method that picks a slide transition by index is hard to read and review. Most of its branches call types with meaningless names such as InstanceHolder0602, ItemHolder129 or CurrentHolder111. Two of them, EventQueue and FrameBuffer, have names that suggest something unrelated to transitions. To learn which effect an index produces, you have to open each holder class.

Every factory this switch uses should have a name that says what kind of transition it creates, like the few TransitionFactoryNN types that already exist. The index-to-transition mapping must stay exactly as it is today.

The switch assigns `transition` from a static `Create()` on a different class for each index from 0 to 21. A default branch also exists, only to keep the variable definitely assigned. Cases 7, 10, 18 and 19 already call TransitionFactory07, 10, 18 and 19. Every other case calls an opaque holder type. Each of those is probably a sealed class with a static `Default` or `Shared` field and a single `Create()` returning a `Transitionals.Transition`. ItemHolder021, for example, returns a new `FadeTransition`. Why these names were chosen is unclear, but nothing in the switch says what index 13 or 14 actually plays. Names like EventQueue and FrameBuffer actively mislead.

I want to rename the classes themselves rather than add comments to each case. Comments drift, and these holder types may be referenced from other places, so a comment here would not help there. I'll name each class after the transition its `Create()` really returns, checking every body rather than assuming a pattern. Where an index suffix is needed to tell same-kind factories apart, it goes on the name. FadeTransitionFactory, for example, comes directly from ItemHolder021's body. The rest, such as TranslateTransitionFactory01, RotateTransitionFactory02 and ScaleTransitionFactory03, should come from their own bodies too. A few types will probably end up without a numeric suffix, such as FadeTransitionCreator and TranslateTransitionFactory. I'll keep those names unique and consistent with where the classes are declared. The four existing TransitionFactoryNN calls stay as they are.

The default branch currently reuses InstanceHolder0883, the same class as case 1. It needs to move to that class's new name, TranslateTransitionFactory01, so it still falls back to the same effect. Beyond this file, the class declarations in other files have to be renamed. Any other callers of these holders also need updating, which I still need to look for. Some holder files probably also hold unrelated setter and getter helpers that get the same treatment.

No behaviour should change. A test should call the selector for every index from 0 to 21 and assert the concrete transition type for each, for instance that index 20 yields a `FadeTransition`. Run before and after the renames, it pins the mapping down. A compile check covers any reference I miss.